The golem play-tests don't exercise the real attack timing. The explosion, hold grab, fireball and roll tests set each attack's impactTrigger by hand ("as the clip's impact frame would") and reset it afterwards. So they pass even if the test host's animator never reaches the hold states or never opens an impact window. The fireball is charged with no hold explosion queued at all. The tests should drive these attacks only through the player's inputs and the animator. The hold variants should be entered and asserted, so that broken state routing or a broken impact window fails the tests.

Right now every golem test in this file that involves an attack's impact forces the hit itself. After DoubleTap it sets impactTrigger on Part<Attack>("Explosion"). Around the hold grab it sets HoldGrab's impactTrigger, waits 0.1 s and clears it after release. For the fireball it does the same with Part<Attack>("Fireball") and never queues an attack. For the rage roll it flips P.attackControl.RollAttack on for 0.6 s. The test host's animator controller only maps triggers to states and gives clips a length. Nothing in the playback turns the impact on, so the tests had to fake it.

The root cause is in the host controller. It has no notion of the Hold parameter and its clips carry no impact windows. I am changing it so grab and explosion triggers route to their hold states when Hold is on. Each attack clip, through a Swing helper, turns its attack's impact on from one time to another: Explosion 0.1 to 0.3 s, HoldGrab 0.1 to 1.1 s, Fireball 0.2 to 2.4 s, Roll over its whole 0.6 s. With that in place, the manual impactTrigger lines in these tests are both redundant and misleading. Overlapping the clip's window could mask timing bugs, so they all go. I could have kept the manual triggers as a fallback, but then the tests would keep passing with a broken controller, which is the thing I want to catch.

Each test then waits for the natural window instead of a fixed 0.1 s after forcing. The explosion checks in the rage test now wait 0.3 s after DoubleTap. The combo speed test already waits 0.2 s, which falls inside the 0.1 to 0.3 s window. The roll test just waits 0.6 s after Swipe. For the hold grab, I first assert In("Hold Grab") after the 0.6 s press, so the Hold routing is pinned down. I then poll until there are two targets and the magnet's AttractedTransform is set, with a 2 s bound. The soldier ordering by distance to IdealTarget is computed inside that poll, because the positions are only meaningful once the grab has actually caught someone. The extra 0.1 s wait moves after the AttractedTransform assertion, before checking GrabAimLine.

The fireball test needs an honest trigger. I queue the hold explosion the way ExplosionOnTap does: EnqueueAttack with an AttackInfo built from P.GolemConfig.explosionAttack and hold set to true. I then assert In("Fireball") after 0.3 s. Waiting 0.3 s puts me past the clip's 0.2 s start, so the charge shot should exist under ChargePoint. The following 1.95 s wait lands at 2.25 s into the clip, inside its 0.2 to 2.4 s window, roughly 2 s after the charge began. I still expect the shot released by then, as the test asserted before.

The time-scale test's grab also waits on AttractedTransform being non-null, with a 2 s bound, and then 0.05 s before checking the 0.3 slow-down. The release no longer needs a matching clear, since the clip ends the window itself. A risk worth watching is that an explosion, fireball or grab clip's window closes before the release or assertions. The windows listed above should cover the waits I use, but I need to confirm that against the Swing definitions once they are written.

What the tests should pin down afterwards: the hold inputs actually enter the hold states. Hits land only through the clips' windows, and the magnet catches the nearest soldier through the real HoldGrab window. The charged fireball's aim line and release follow from a genuinely queued hold explosion. Other suites touching punches, rolls and the teleporter are being moved off hand-driven calls in the same spirit.